Two ProgramDevice overrides allocate an EEPROM-sized ushort array and immediately overwrite it with the result of DataEEPROM(true). The first array is never used. This is wasted allocation and misleading code. Each method should simply hold the buffer that DataEEPROM returns, and behaviour should not change.

In both ProgramDevice overrides, eepromBuf starts as new ushort[EEPROMSize] and is then reassigned to DataEEPROM(true) before anything reads it. The first allocation is dead. In the first override it even carries a comment saying the array is "replaced by the result of DataEEPROM", which admits as much. I'll initialise eepromBuf directly from DataEEPROM(true) at its declaration and drop the separate reassignment. I'll trim that comment so only the note about return codes 5 and 0 remains. Whether the returned array has EEPROMSize elements is up to DataEEPROM. The old preallocation never affected that, so nothing changes there.

Behaviour should be identical. The first override still passes the buffer and EEPROMSize to ProgramEEPROM. The second still checks eepromBuf[0x01] and eepromBuf[0x02] for nonzero values before programming. A test should confirm that both overrides return the same codes as before for a successful write, a failed write, and zero vendor or product fields.